When a batch of objects is saved, the unique-index check compares each object only against indexes the provider already has cached. Two objects in the same batch that share a unique key both pass and get written. Duplicates inside one batch should be rejected too.

At present, for each provider in the grouped batch, the method copies `provider.GetAllCachedIndexes()` once into `cachedIndexes`. It then checks every object in that provider's group against that fixed list, returning false when a conflict is found. The list never grows while the loop runs, so the check is blind to conflicts between objects in the same batch. The old comment even says so. The fix is to append each object's unique-key indexes, via `provider.CreateIndexes(obj, true)`, to `cachedIndexes` once that object has passed its checks. Every later object in the batch is then compared against earlier ones as well as against the cache. The list is a local copy, so growing it leaves the provider's cache untouched.

This probably relies on the `true` argument producing only the unique indexes, and I should confirm that. It also assumes the comparison inside the loop treats an index for a different object with the same key as a conflict. I also need to check whether an object already in the cache could, through its own index, collide with itself. That case was already possible before this change.

Tests should pin down four things. Two new objects in one batch with the same unique key must fail. Distinct keys must pass. Objects handled by different providers must not be cross-checked. A single object must still pass.